The save path in the XLS adapter passes its save-options object around under the unclear type name MvxApplicable. That name says nothing about the object's role, which makes the writer code harder to follow. Every save-related method signature should use a type name that reads as save data.

Today OutlineEvent and AddInternal each take a MvxApplicable parameter named data, alongside the LeafAlias writer and, for AddInternal, a TXlsCellRange. The same type runs through the whole save chain. It appears in the abstract Setting and ObjectEvents methods and their overrides, in AsyncEndpoint.ResolveUrl and its helpers, and in TWorkbook.GetRecordCount and GetTags. What the object carries is save state: callers read fields such as EndXPos, AdditionMask and BodyResult from it. The name MvxApplicable hides that, so I am renaming the type to TSaveData. That matches the TXlsCellRange and TCellList naming nearby, and saveData is already used as a parameter name at several call sites.

The change is a pure rename, with no behaviour change. The checked arithmetic in OutlineEvent and the range-overlap test in AddInternal stay as they are. Every signature that mentions the old type has to change at once, including abstract/override pairs such as Setting and ObjectEvents, or the build breaks. That work spans many files. A plain compile of the project is the real check, and the existing save round-trip tests should still produce identical output.